The LineUp widgets still pull in the DataVisualization component library, even though their chart code now only needs the Weldalio SDK. That dependency should go, so the widgets build without it. The chart axis scaling must keep the four-digit number grouping it uses today.

Several LineUp widget files import DataVisualization.Component, and one imports DataVisualization.Interface too. Most of these imports probably no longer provide anything the files use. In the chart code, the axis limits are scaled by calling Weldalio.Sdk.ModuleModel.DataUnitsExtension.GetValueNumberSegmentation on the smaller magnitude of MaxValue and MinValue, and passing only the value. The grouping therefore comes from whatever the call defaults to. Once the DataVisualization import is gone, I don't want the result to depend on which overload or default happens to resolve. So I pass NumberSegmentation.FourSeg explicitly, which states the intended grouping where the call is made.

The rule of taking the smaller magnitude stays as it is. Only the segmentation mode becomes explicit. Other widget files and the project reference still need a look for leftover uses of DataVisualization types. A test should check that the min and max axis values come out with the same four-digit grouping as before for ranges of differing magnitudes, including one that crosses zero.